The writer overrides in the presentationml schema classes use inconsistent and misleading parameter names. The same argument is called `text`, `sw` or `writer` in different places, and the context is called `sw`, `_node_`, `props` or `encoder`. The boolean is `writeMcAttributeFlags`, `isNullable` or `invert`. This makes the serialization code hard to read and to compare across classes. I want one consistent, meaningful set of names on these overrides, with the XML they produce left exactly as it is today.

In this class, `WriteElement` (both overloads), `WriteAttributes` and `WriteChildren` name the `TextWriter` `text`. The `WriteContext` is `sw` in one overload and `_node_` in the other. The bool is `writeMcAttributeFlags`. Calling the context `sw` is especially confusing, because elsewhere `sw` is used for the text writer itself. The bodies only forward to `WriteElementCore`, write the `id` and `r:id` attributes through `WriteValue`, and call `WriteExtensions`. None of that logic needs to change. The only problem is that each class picked its own names.

I'll settle on `writer`, `context` and `declareNamespaces` and apply them to the same overrides in the sibling classes. Those siblings include the one that writes slide ids, the one that writes controls, the build-type one and others. The bool name should probably follow whatever `WriteElementCore` does with that flag, so I need to check it there before committing to `declareNamespaces`. I'm keeping the rename to the override signatures and their bodies. Helpers like `WriteExtensions` or `WriteControls` can keep their current parameter names for now, and widening the sweep to them would be a separate pass. Where an existing local already uses a name (one class calls its writer `sw`), I'll leave that name alone rather than risk confusion.

Parameter names are part of the C# surface for named arguments. Before renaming, I still need to check that no caller passes these arguments by name. Since the bodies stay the same, a test should pin down output only. Serializing an element and checking it for byte-for-byte identical XML would do it. That check should cover `id` and `r:id` being written in that order and the extensions children.